HistoryExportViewModel carries boilerplate: an explicit constructor whose only job is to copy its two dependencies into private readonly fields and to set Description. This ceremony hides how little the class actually holds. I'd like the class tightened so its dependencies and the description are declared concisely, without changing behavior. The description should still show the record count as it was when the view model was created. Folder picking and export should work exactly as before.

Today the constructor takes a HistoryManager and an IMainWindowDialog and stores them in _manager and _dialog. It also computes Description once from Strings.HistoryExportDescription and manager.GetRecords().Count. ChangeDirectory uses _dialog.PickFolderAsync, and StartExport calls _manager.GetRecords() again for the actual export. None of this needs a hand-written constructor. A C# primary constructor expresses it directly: the parameters become captured state, and Description becomes a get-only property with an initializer that reads manager.GetRecords().Count. It is still evaluated once at construction, so the count shown stays the count at creation time. StartExport still re-reads the records when it runs.

I prefer using the parameters directly over keeping the fields and assigning them from primary-constructor parameters. Keeping both would mean double storage and possible compiler warnings. One trade-off is that captured parameters are not readonly, so nothing must reassign manager or dialog. Nothing does today. The base class, HistoryBackupViewModel, is probably still parameterless, because the current constructor does not chain to a base constructor. Alongside this, I'm narrowing Describe on that base to private, since it is only used there. Any derived caller of Describe would break, so that needs a quick check. A test should pin that Description reflects the record count at construction, and that StartExport still exports the manager's current records.